The validation code in the Mail.dat model classes logs problems with the all-caps error level `MDImportErrorLevels.ERROR`. Every validation call site should use the PascalCase member `MDImportErrorLevels.Error` instead. This includes the MPA checks for the merchandise return barcode length, postage payment method and option, and the co-mailing publication and permit number rules (4135, 4136, 4137, 4138, 4817, 4139, 4140). The project should build cleanly against the error-level naming. Each check must log at the same severity, with the same error number and message as today, so import results do not change.

Every error path in this MPA model calls `vHelper.ValLogMessage` with `MDImportErrorLevels.ERROR` as the level. That covers the barcode length check (9 or 15 characters), the payment method check for single-piece First Class, and the 4135/4136 publication and permit number checks inside the MCR loop. It also covers the per-class Postage Payment Option checks in the switch and the 4140 Postage Payment Method check. The sibling model classes, such as the segment, container, component, PDR and PBC validators, use the same all-caps level. So this is a naming change across the whole model layer, not a problem in one file.

The reason for the work is the error-level name. I plan to refer to the level as `MDImportErrorLevels.Error` everywhere. Any file I miss will probably fail to compile or keep using the old name, so I want to sweep every `ValLogMessage` call in the model files, not just this one. I still need to check how the enum itself is declared and whether other members, such as warnings, follow the same casing. That decides whether more call sites need touching.

I am deliberately leaving `MDImportErrorNumbers` alone. This file already mixes styles: it passes `InvalidFieldLength`, `FixupValOrStateUpdated` and `InvalidDependentRelatedCount`, while the sibling files pass `ILLEGAL_VALUE`, `NOT_UNIQUE` and `NO_MISSING_COLS`. Normalizing those names would be a separate change. Folding it in here would make the severity rename harder to review, so this pass touches only the level argument.

Behaviour has to stay exactly the same. The message strings, the validation metadata lookups (for example `validationMPA1112`, `validationMPA1111`, `validationMPA1109`, `validationData4135`, `validationData4136`, `validationData4140`) and the logged field values all stay untouched. The control flow stays too. The `break` after logging 4135 or 4136 still ends the MCR loop after the first match, so a row logs at most one of those two. In the class switch, case "4" still also requires an MPU with rate type "B" before it logs 4817. One thing I need to check is whether the level is ever turned into text by name, for example written to an import log, a report, or a database column, or compared as a string. If so, the stored or displayed text could change from "ERROR" to "Error" even though the numeric value is the same. I should also look for any reflection or string parsing of the level name. If the level is only stored by its numeric value, nothing downstream notices.

Besides the other model classes already covered by this sweep, I need to search the solution for any remaining `MDImportErrorLevels.ERROR` references. That includes helpers, the code that filters or counts logged errors by level, and any tests that build expected messages. If any reference is left, the build breaks, so a full rebuild is the first check.

For tests, I want a few fixtures that trigger known paths and assert the logged entries. One is an MPA row with an 8-character merchandise return barcode. Another is a Periodicals co-mailing row with an empty publication number, which should produce 4135. A third is a class "5" row whose payment option is not V or D, which should produce 4139. Each test should check that the entry is logged at `MDImportErrorLevels.Error` with the same error number and message text as before. A quick count of errors on a real sample file before and after would also confirm that severity filtering still treats these as errors.